The report query code in this class uses leftover numbered or generic local names: qParams2 for the query parameters, ctx2 and ctx3 for the short-lived entity contexts, and list for the column collection built in GetColumnsInternal. These names say nothing about what the variables hold, and the "2" and "3" suffixes hint at counterparts that are not there, which makes the long ExecuteInternal body hard to follow and review. Rename these locals so each one states its role. Behaviour, output and column definitions must stay exactly as they are today.

ExecuteInternal fills the filtered-calls temp table and then gets the SQL and its parameter dictionary from BuildQueryString through an out argument named qParams2. It opens a separate entity context, ctx2, only to read SCOPE descriptions ordered by DESCRIPTION. The comment there explains this is so the open connection and transaction of the main context are not used. For each user it sets "@objectID" in the dictionary and passes it to BaseQuery.ReportReader together with tx. Later, per user, it opens a third context, ctx3, to look up FENSATIX_USER.Find(userID).USER_NAME. GetColumnsInternal builds a List<ColumnDetail> named list in two branches: a dynamic branch when _reportSpec is set, and a fixed set of ten columns otherwise.

The trouble is only in the naming. There is no qParams or ctx1 counterpart that would explain the suffixes. A reader scanning this long method has to work out what ctx2 and ctx3 are for, and why they differ from ctx. Names that state their purpose make the split clear: queryParams, scopeContext for the scope-name lookup, userContext for the user-name lookup, and columns for the result of GetColumnsInternal.

I'm keeping this as a pure local rename. The code suggests other tidy-ups, such as merging the two FBEntities contexts or reusing one context per user. Doing that would change when connections open. The comment on the scope lookup says the separation from the transactional context is deliberate, so I won't touch the structure. I also won't fix the odd indentation in the userName assignment or the under-indented Time column block. Those would only add noise to a change meant to be trivially checkable.

Each rename must cover every use in its scope. queryParams appears at its declaration, in the out argument, in the "@objectID" assignment inside the user loop, and in the ReportReader call. scopeContext and userContext appear only inside their using blocks. columns appears in every Add call in both branches of GetColumnsInternal and in the return. The new names need to be checked against existing identifiers in the enclosing scopes so nothing shadows or collides. In particular, a field or outer local called columns or queryParams would clash and should be looked for first. The names ctx and tx stay as they are.

No other file needs to change, because every renamed variable is local. The out-parameter name inside BuildQueryString is its own and is not affected. The @objectID key string, the constants, the column fields, titles and widths all stay the same.

Existing report tests should still pass unchanged, and that is the check here. If there is coverage, it should pin down that GetColumnsInternal returns the same ordered fields and widths in both the null and non-null _reportSpec cases. It should also pin down that ExecuteInternal produces identical rows and user names for a known dataset. A successful compile is the main guard that no reference was missed.